Candy subscribes to and unsubscribes from the machine-init event using a hand-typed "OnMachineInit" string. A typo, or a rename on the publishing side, would silently stop candies from being cleared on machine init. The event name should be referenced from one shared definition so listeners stay in sync.

Right now Candy registers KillMe with the Dispatcher under the literal "OnMachineInit" in Start. It removes the same listener by that literal in KillMe, and again in OnDestroy when shouldDie is still false. QualityChecker repeats the same string to register ResetErrors. If any copy drifts from the name the publisher actually dispatches, nothing fails loudly: the listener just never fires, or a RemoveListener misses and leaves a stale delegate behind. The server side owns this event, so I'll point every use at a constant on ServoArmServer, kOnMachineInit. That matches how QualityChecker already uses its own kOnQualityError.

In Candy, all three call sites have to switch together. If AddListener and RemoveListener ever used different keys, the OnDestroy cleanup would silently stop working. QualityChecker's Start moves to the same constant. I still need to check that ServoArmServer dispatches with that constant rather than its own literal, and look for any other listeners. A useful test: trigger machine init and confirm a live Candy sets shouldDie and QualityChecker resets its errors.